Intersecting a segment or slicing a line against a region throws a null reference exception when the region's pose cannot be computed, for example for a degenerate or flat-less region. Both operations should still work in that case, treating the region as the general case and falling back to the contour-based intersection or split instead of crashing.

In the segment intersection, `m.Day` is dotted with `n`. If the magnitude is at most 1e-06, the segment is treated as parallel to the plane and intersected with the contour via `IntersectMesh` and the sub-regions. Otherwise it crosses the plane at one point at most. The slicing method calls `ProfileExtensions.Summarize(g, false, 1e-06)` and reads `.Day` directly inside the `CompareDirection` check. When the region has no pose, `m` or the summarize result is null, and the member access throws. The fix is not an early return or an empty list. A missing pose should send the code down the path that still gives a meaningful answer, which is the contour-based one.

So I make a null `m` satisfy the parallel branch in the intersection, and I put the summarize result in a local. The empty-list guard in slicing then only fires when the pose exists and `CompareDirection` is non-zero, so a null pose goes on to `SplitByIntersections` and hole filtering. The shape-based code elsewhere gets the same guards in its `Dot` and `SideOf` checks. A test should build a region whose summarize returns null and check that both calls return the contour-derived segments without throwing. It should also confirm that non-null poses behave exactly as before.